Training the binary base model breaks on datasets where some users have no training negatives, meaning they hold nearly every item. The negative sampling step then draws from an empty set and training fails. Such users should instead train on their positives alone, so that dense datasets can train normally and report their progress round by round.

In the binary training loop, each positive for a user is paired with one negative drawn at random from that user's train negatives, which live in dTrain[user][1]. The existing comment admits that a user with no train negatives draws from an empty set: RandomGenerator.nextInt gets a count of zero and ElementAt follows. That probably throws, or at least cannot return a valid negative. My fix is to skip the negative update when dTrain[user][1].Count is zero. The positive's own update, whatever comes before this point, still happens. Skipping the whole user or inventing a negative would both distort training, and the comment's intent of equal numbers of positive and negative updates already breaks down when there are no negatives anyway. The skip comes before cCovered++, so those pairs are not counted as covered.

For the test, I build 100 users over 20 items, each missing exactly two items (u % 20 and (u + 7) % 20). That way the train split probably leaves many users with no negatives. I then call TrainBinaryBaseModel(5), capture Console.Out, restore it in a finally block, and assert that "Finished round 0 trainRmse: " is printed. This shows at least one round completes. The test needs the Infrastructure namespace for BinaryDataset.